When a new fee period is added to the grid, the code that defaults its dates is hard to follow. It has a leftover row-count guard, nested blocks, and a null check that appears twice. The defaulting should read plainly and match the AMC fees screen, without changing behaviour. Adding a row should still be cancelled when an open-ended period already exists.

Right now the handler first checks that FeesMainCode is non-null with at least one item. It then asks GetLatestPeriod(e.NewItem) for the period with the latest To Date. It tests that row for null, checks for the 9999-12-31 sentinel, and then tests for null a second time before filling in the new item. The count guard looks like a remnant of grid row-handle logic. The actual decision belongs to GetLatestPeriod, which works on the underlying collection whatever the grid's sort or filter. The duplicated null check and the nesting only hide that.

I'll flatten it into early returns. If there is no latest period, return. If it ends on 9999-12-31, cancel. Otherwise DFROMDATE becomes the day after its DTODATE and DTODATE becomes 9999-12-31. The same reshaping goes into the AMC fees handler, which uses the system date instead of the sentinel. Dropping the count guard means GetLatestPeriod now also runs when FeesMainCode is null or empty. I still need to check that it returns null in those cases rather than throwing. Tests should cover three cases: an empty grid gets no defaults, an existing open-ended period cancels the add, and a last To Date of the 31st gives a new row starting on the 1st.